The Pyrocam IV bad pixel correction code no longer matches the interface and trigger-mode names the rest of the Pyrocam IV source now uses. Its trunk lookups for the serial port and the raw data source, and its trigger-mode check that picks the bad pixel map address, refer to names that have been renamed elsewhere. As a result the bad pixel correction falls out of step with the other Pyrocam IV classes. It should find the same serial port and raw data source the rest of the camera code uses, and keep reading and writing the map for the correct trigger mode.

Right now the bad pixel correction asks the trunk for the serial engine under PleoraInterfaces.SERIALINTERFACE. It lazily fetches the raw data source with a bare RAW identifier, and it is unclear what that resolves to. Both the getter and the setter also pick the map address by comparing _trigger.TriggerMode with PyrocamTriggerModes.INTERNAL: 0x003C0000 when it matches, 0x00340000 otherwise. The other Pyrocam IV classes have moved to a newer naming scheme. The gain and info code looks up the serial engine under PleoraInterfaces.SERIAL_PORT. The raw data source registers itself with AddInterfaceX under RawDataSourceInterfaces.RAW_DATA_SOURCE. The internal and pulse-chop trigger modes are now PyrocamTriggerModes.PULSED and CHOPPED.

My fix is to use those same names here rather than keep old aliases alive. The serial lookup becomes SERIAL_PORT. The raw data source lookup becomes RawDataSourceInterfaces.RAW_DATA_SOURCE, which is the key the source actually registers under, so the null check after it should stop firing spuriously. The mode comparison becomes PULSED. The gain code's comments describe PULSED as the old internal-trigger case, so the address mapping keeps its meaning: pulsed uses 0x003C0000 and every other mode uses 0x00340000. The read and the write must stay symmetric, because the setter's comment promises it writes to the same mode-dependent address the getter reads. I change both together.

A test should pin down the address choice per mode. With PULSED, the read and the write should both target 0x003C0000. With CHOPPED or any other mode, they should target 0x00340000. It should also check that construction finds the serial engine, and that the raw data source accessor returns the registered instance instead of throwing. The trigger lookup earlier in the constructor probably needs a look too, since the other classes now fetch it under RawDataSourceInterfaces.TRIGGER.